The test helpers can call private handlers and read private fields, but they give no help with UI code that opens modal windows. A click handler that shows a message box, a custom dialog, or an open/save file dialog blocks the test until someone clicks by hand, so those code paths go untested. Tests need two things. They must be able to fire a named handler the way a control would. They must also be able to run code that opens modal windows, answer each window automatically, and report which windows appeared and what they said.

The helper class already reaches into objects through reflection: it has a binding-flags value `Tous`, an `Appeler` that invokes a named method with arguments, and a `Champ<T>` that reads a private field. Calling a handler such as `btnOuvrir_Click` still means building the sender and event arguments by hand for each test. I add `Clic`, which looks up the method and builds its argument list by parameter type. An `object` parameter gets null, an `EventArgs` parameter gets `EventArgs.Empty`, and any other type gets a default instance from `Activator.CreateInstance`. That is enough for the usual handler signatures.

The real problem is that `ShowDialog` and `MessageBox.Show` run their own message loop on the test thread. Anything that answers them has to run inside that loop. A `System.Windows.Forms.Timer` does exactly that, and it needs no second thread or any Win32 window lookups. On each tick I take the first open form that is modal, visible and still at `DialogResult.None`. A message box is recognised by its type name and its text is read from `msgbox_text`. For other forms I record the title and the text of their top-level controls, let the optional `reglage` fill in the fields, then set `DialogResult` to close the form.

File dialogs are the awkward case. They show up as a `DialogForm` whose `owner` field is the `FileDialog`, so I type the file name into `fileNameComboBox` and press `openSaveButton`. These private names probably hold only on the runtime where the file dialog is a managed form. That needs a look, because if they are missing the helper fails with a null reference. The timer must be stopped and disposed in a `finally` block so a failing action cannot leave it running into the next test. Tests should check that a message box's text comes back in the returned string, that a file dialog gets the given path, and that nested dialogs are each answered in turn.